When a query to the Posnet printer fails partway through (serial number, model, VAT rates or receipt totals), the info, report and rate-reading methods just return. The caller gets no status explaining why, the request is left alive and the connection opened at the start stays open, so later calls can misbehave. The serial-number getter has the same leak. Separately, in quick-error mode, printer states other than 1 and 3 make the wait loop spin with no delay. Failures should always end cleanly with the device status, and unexpected states should raise an error.

In WypelnijInfo, each request follows the same pattern: post it in spool mode, wait up to 5000 ms, and if POS_GetRequestStatus is non-zero, return. Results go into i.KluczeIWartosci only at the end, so a failed request leaves i empty. That part is fine. The problem is that nothing else happens either. i.Status stays as it was, the hRequest is never destroyed, and PosnetStop never runs, so the connection opened by PosnetStart stays open. The string-returning serial getter returns "" on failure with the same leak. The other printer drivers and the report and rate methods use the same pattern, and their comments describe exactly this gap.

My plan is to turn each early-return point into a small cleanup block. It sets the status from PobierzStatus, destroys the request and stops the connection, then returns. I could restructure the methods with try/finally or a shared helper, and that would be tidier. But the methods are long, linear sequences of create, post, wait and read, and a one-line block at each failure point keeps the change local and matches the other drivers. The order matters. PobierzStatus probably needs the device connection, so it has to run before PosnetStop, and destroying the request before stopping mirrors the normal path. The serial getter returns a string rather than filling an Info, so there it is just destroy, stop and return "".

The wait loop is the second issue. In its else branch, state "1" throws the "leave the menu" message and state "3" throws the "confirm the message" message. Any other state falls through, and per the existing comment the loop keeps polling with no delay until the state becomes "0". That is a busy spin that can last indefinitely. Apart from "1", which keeps its own message, every state that reaches that branch should throw the confirmation message. The user then gets a prompt instead of a hung call. I still need to check what condition leads into that else branch, to be sure state "0" never reaches it.

The same cleanup has to go into the other drivers' info methods, the rate and totals readers, and both report methods (o.Status and z.Status). The doc comments also need updating, since they currently say a failure leaves no status. The comments that describe the leak should go.

For tests, I want a fake device whose request status is non-zero at each query in turn (serial, nm, vatget and stot). For each one, the test should check that i.Status equals what PobierzStatus reports, that KluczeIWartosci stays empty, that POS_DestroyRequest and PosnetStop each run once, and that a following call can start a fresh connection. For the serial getter, it should check for "" plus the cleanup. For the loop, a state such as "2" should throw the confirmation message instead of spinning, and "1" should still give the menu message.